In the upgrades menu, the pressed-sprite feedback is wired to the wrong button. The start button swaps between an up and a down sprite, but the "get free coins" button is the one that should show the press. Today GetFreeCoins has no press feedback at all. The pressed sprite belongs on GetFreeCoins, and play_Start should be left as a plain box. The press behaviour must hold on both platforms. On the phone, the button shows its down sprite while a finger is on it. On PC, a click on it shows the down sprite.

Right now the menu builder gives play_Start a ButtonPress and a SpriteRenderer with sprites named StartUp and StartDown, while GetFreeCoins is a bare box. I'm moving that setup onto GetFreeCoins with sprites named FreeCoinsUp and FreeCoinsDown, and play_Start goes back to a plain Build.Box. The tests in this helper suite still point at the old button. PressFeedbackOnMobile finds play_Start's SpriteRenderer and expects StartDown/StartUp, so it will fail once play_Start has no renderer. Its comment also describes the start button.

For the mobile test I keep the same sequence of steps and only retarget it. A finger Began on GetFreeCoins should show FreeCoinsDown. Moving the finger over Engine should drop back to FreeCoinsUp. Moving it back onto GetFreeCoins should press it again. Clearing the touch list and waiting 0.1 should restore FreeCoinsUp. That covers sliding off and back on, not only the simple press and release. I rename the local from start to coins and update the comment.

PointerFeedbackOnPc currently checks only the hand, the hover scaling and the cursor log. Since the task says a click on PC should also show the press, I add a check at the end: tap button_Continue, wait 2 to reach the menu, tap GetFreeCoins, then assert the renderer's sprite is FreeCoinsDown. I look it up by name with Play.Find after the taps. I don't assert a release state on PC, because whether the button returns to up after a tap depends on how ButtonPress handles the mouse. That still needs a look before I'd pin it down. I also extend the test's comment to mention the pressed sprite. Any other test that relies on play_Start having a renderer probably needs checking too.